The scale configuration forms are full of redundant casts to Renvaren UI element types, such as UIElement, UIRectangle and UIComboBox. These casts clutter the code and make it brittle if the element types change. They should be dropped wherever the member being used is already reachable without them, and the forms should behave exactly as they do now.

In the internal scale form, the loop that marks unused cells casts the result of uiGridPanelCells.ElementByName to UIControl to set Text to "X". It casts the same lookup again to UIElement to set Enabled to false. The loop that hides eccentric load rows from pCellsNum up to 16 casts pGridCoeff.ElementByName to UIRectangle just to set Visible. Enabled and Visible probably live on whatever type ElementByName returns, so those two casts add nothing. The UIRectangle one is also risky: if the element is not a rectangle, the `as` yields null and the line throws.

I drop the casts for Enabled and Visible. I keep the UIControl cast, because Text likely needs it. The serial scale form's pComboProtocol cast gets the same cleanup, and other forms probably need the same sweep. I still need to check that ElementByName's return type exposes Enabled and Visible, or nothing compiles. A check should confirm that unused cells still show "X" and are disabled, and that eccentric rows from pCellsNum+1 through 16 are hidden.